In the accessory test class, the private helper that reads the text of a named child `Text` component under a game object is called `Label`. That name reads as though it creates or holds a label, when it actually looks up and returns displayed text. Assertions such as the fairy-stone purchase prompt and the repair cost checks are harder to follow because of this. I want the helper renamed to say what it returns, and every call site updated to match. The tests should behave exactly as before; only readability should improve.

The helper takes a target name and a child name. It resolves the target through `GameHost.Find`, gathers every `Text` in its children including inactive ones, picks the first whose `name` equals the child, and returns that component's `text`. Its name, `Label`, suggests a noun or a component rather than a string lookup. A reader of `Assert.Equal("50", Label("AcRepairCell#0", "TimestoneAmountText"))` has to check the definition to learn that it yields displayed text. A name like `TextOf` reads naturally at the call site: the text of the TimestoneAmountText child of AcRepairCell#0.

I'm only renaming, not changing the lookup. Its behaviour stays the same: it still searches inactive children and still uses `First`, so a missing child still throws rather than returning null. I thought about whether the helper should become a general extension method, but it is private to this class. Widening its scope goes beyond what is asked. Leaving the call sites untouched and adding an alias would also leave the misleading name in place, so I'll simply replace it.

The call sites are the purchase-explain assertion on `AccessoryGetExplain`/`ExplainText`, the paired time-stone and fairy-stone amount checks on `AcRepairCell#1`, and the time-stone amount check on `AcRepairCell#0`. Each moves to the new name with unchanged arguments. Because the method is static and private to this test class, nothing outside it should reference it. I'd still search the project for any other `Label(` uses tied to this helper before building. There is no new behaviour to test. The existing accessory tests compiling and passing with the same assertions is the check that the rename is complete and neutral.